The Skebby SMS credentials and closing time are read from skebby.txt at startup, but there is no way to view or change them from inside the program. Users have to edit the file by hand. A menu entry for editing and saving these values is needed.

Form1 already reads skebby.txt at start into usernameskebby, passwordskebby and orariochiusraSkebby, and Form8 uses those fields when it writes an alert. Nothing in the menus lets a user see or change them. The designer already has a DatiSkebbyToolStripMenuItem next to the Livelli entry, but it probably has no click handler yet. I'm giving it a handler that shows a small form, Form97, in the same plain way LivelliToolStripMenuItem shows Form96. That form loads the three Form1 fields into text boxes. On save it writes the three values back to skebby.txt, one per line, in the order the startup code reads them. It then updates Form1's fields too, so the next alert uses the new values without a restart.

Write errors show in a MsgBox instead of passing silently. A test should click the menu item, fill in the fields and save. It should then check that the file has exactly the three lines, that Form1's password field changed, and that a fresh start shows the saved closing time in the form.